Several scripts have misspelled or meaningless identifiers, such as the local force vector in the gravitation deformer's trigger handler and the laser lock's open flag and coroutine. This makes the code harder to read and search. The names should be corrected without changing gameplay.

In GravitationDeformator's trigger handler, a local vector named DolSwirll holds the offset from the other object's root position to this object's position. That vector is then scaled by 35 and passed to AddForce on the other object's rigidbody. The misspelling gains nothing, and it doesn't match the spelling of the "Doll" tag checked a few lines above. I'm renaming it to DollSwirl. Because it's a local, the only things to update are its declaration and its single use in AddForce. Vector math, the multiplier and the scoring branch stay as they are.

This is part of a naming cleanup across scripts. In the laser lock script, LeserLockOpen becomes LaserLockOpen and SomeCoroutine becomes LaserLockOpenCoroutine, so every reference to both must be updated. A rename-only change leaves nothing new to test. The real check is that the project compiles and that the pull force and scoring behave exactly as before.